A cheque that is already marked KARŞILIKSIZ (bounced) can be marked bounced a second time. This would probably take the amount back from the customer and the supplier again and corrupt their balances. The second attempt should be refused with "Çek tekrar karşılıksız işaretlenemez." and should change nothing.

The test already marks the selected cheque KARŞILIKSIZ through kARŞILIKSIZToolStripMenuItem_Click and expects only Resources.Message_IslemBasarili. According to the comment, that action takes the amount back from the customer the cheque came from and from the supplier it went to. I need to check whether the handler looks at the cheque's current state first. If it does not, a second click probably reverses the balances again. The fix belongs in the handler, which should refuse when the cheque is already bounced. It should show the literal message "Çek tekrar karşılıksız işaretlenemez." and stop there without touching balances. The handler probably needs no other change.

In the test, I will call the same handler again right after the first successful call, with the same list and selection. Dialogs.Answer should then collect exactly that one message and nothing else. Because this is the only dialog text, no success message can appear after it. The later ÖDENDİ step selects a different cheque, so this extra call should not affect it. The balance assertions that follow would probably also catch a double reversal. I might add an explicit balance check after the second attempt to make that clear.